Our COMEDEC civil-status requests do not follow the V5 rules. The header's system identifier is sent as "NOT" where RGD400_01 requires lowercase "not". The request's motive code and label go out empty, though RGD500_05 and RGD500_06 require values. These requests should pass rule validation by default.

Today the request header class defaults IdSysteme, serialized as identifiant_systeme, to "NOT". The qualification class defaults CodeMotif and LibMotif (code_motif, libelle_motif) to an empty string. Rule RGD400_01 wants the identifier always in lowercase "not". RGD500_05 and RGD500_06 expect a motive code and a label. So any request that keeps these defaults fails the rules, unless some other code fills them in. I could set the values where the request is built, probably in DemandeEtatCivil.Create. But these are fixed by the rules, not chosen per request. Putting them in the property initializers covers every construction path, including the test helpers that build a request by hand. I leave Complement alone, because it carries the office-specific motive.

I will tag each default with its rule number so nobody "fixes" the case back. Whatever copies the header or qualification into Message_Enveloppe_Demande may have hardcoded the old values, so that needs a look. The casing of "not" may also affect how IdDemande is built in SetIdentifiantSysteme. A test should build a V5 request, assert that IsDemandeValide succeeds, and check that the flux contains identifiant_systeme "not", code_motif "NOT" and libelle_motif "Demande Notaire".